In the device–bus link code, the loop variable that holds each entry of DevicesAndBusesList is named "device". Each entry is actually a device–bus link record, so the name misleads readers about what is being compared. The loops should read clearly, and their behaviour must stay exactly as it is.

There are two loops over DevicesAndBusesList. One walks forward and throws "Bus already added to the device." when an entry already matches both DeviceID and BusID. The other walks backward from Count - 1 and unhooks linkedDevice.PropertyChanged when it finds a match. Both loops call the current DDevicesAndBusesData entry "device". In the removal loop that sits right next to linkedDevice and linkedBus, which are real device and bus objects, so the name is easy to misread. I'll rename the local to "link" in both loops. That fits other renames in this cleanup, such as deviceLinks and busLinks. I won't pick something longer, because "link" is short and says exactly what the entry is.

I'm keeping everything else as it is. The first loop keeps the non-short-circuit & and the second keeps &&. The redundant re-read into dd, the iteration order and the exception text also stay. This is purely a rename. No new test is needed, but the existing tests for adding a duplicate link and for removing a link should still pass.